The keyboard view's manipulation handlers are named image_ManipulationStarting and image_ManipulationDelta, as if they belonged to an image element. Yet they are wired to the control's own manipulation events, beside OnManipulationCompleted and OnKeyTouchUp. The names should match what the handlers do and follow the same convention, so readers aren't misled.

In the constructor, after InitializeComponent, the view subscribes its own ManipulationStarting, ManipulationDelta and ManipulationCompleted events and adds a TouchUpEvent handler. Two of these handlers carry an image_ prefix, which implies a named image element as the source. In fact they act on the control itself. The delta handler reads the TranslateTransform from the second child of the RenderTransform group, and the starting handler checks IsManipulationEnabled. The completed and touch-up handlers already use the On prefix, so the fix is to rename the two outliers to OnManipulationStarting and OnManipulationDelta and leave their bodies as they are.

Because subscription happens in code, the constructor's += lines have to change along with the method names. If the XAML also wires these handlers by their old names, it would break, so that still needs checking. Nothing about behaviour changes, so there is no new test to write. Building the project and confirming that dragging the keyboard still works is enough.